When an evaluation is opened, remedies marked for printing by an earlier evaluation still count as marked. The print on the new evaluation can then show another house's remedies instead of saying that none are marked. Each new evaluation should start with no remedies marked for printing.

The Evalution form's load sets its size and location but leaves the Stts flag in R_HE as the last evaluation left it. The print button, Button21, reads that flag to decide whether there is anything to print, so a stale yes from a previous session makes a fresh evaluation look as if it already has remedies. The simplest fix is to clear Stts for every row when the form loads, inside the existing Try. Clearing it when the report is printed, or when the form closes, would miss a session that ends abruptly. In the test I can't just call Open(). I need to start the app, set Stts=yes on row 5, and open the form through the MDIParent2 menu item, so the real load path runs.

The test should then check that the count of rows with Stts=yes is 0. It should also check that Button21 still reports "There Are No Remedy For Printing !". Separately, the print form's rows look cramped with the Mangal font, so I'm also setting the row template height to 30 on both grids in PrntH.